Quest status checks use completion-state names that no longer describe the server's states. The names do not say whether a quest is in progress, has its reward ready, or has been rewarded. The ambiguity risks misread states in quest display, sorting and progression. Quest logic everywhere should use names that match these meanings, and behaviour should stay consistent.

In QuestElement, IsProgressQuest returns true when questInfo.CompleteType equals IN_PROGRESS. The validity check accepts IN_PROGRESS, COMPLETE or REWARD_ACCEPT before it defers to IsValidateQuest. Those names blur "finished, reward not yet taken" with "reward taken". QuestMgr also starts new quests in WAITING, which reads as a separate state from progress. I am renaming the states of QUEST_COMPLETE_TYPE to QUEST_PROGRESS, REWARD_READY and REWARD_COMPLETE. That keeps every comparison in terms of what the state means rather than adding new numeric values or mapping tables. Here IN_PROGRESS maps to QUEST_PROGRESS, COMPLETE to REWARD_READY, and REWARD_ACCEPT to REWARD_COMPLETE.

The enum definition needs updating, and so does every caller. QuestMgr's NextQuest trigger and its forced-complete paths move to REWARD_READY. Its new-quest init moves to QUEST_PROGRESS, and QuestElementComparer's reward ordering moves to REWARD_READY. I still need to check that the integer values line up with what the web server sends, since CompleteType is compared as an int. Moving new quests from WAITING to QUEST_PROGRESS is probably the subtlest edge case: IsProgressQuest will now be true for freshly created quests. A test should pin down IsProgressQuest and the validity check for each server value, including a quest that has just been created.